In the system parameters grid, the clock row ("System.Time") is the only cell the user types into. The other rows are drop-down lists. Today a value that is not an hh:mm time is accepted into the clock cell as typed. It should fall back to the last accepted value so no bad time is sent. Separately, TestDisplayVersion still centres its column 1 through the old alignment setter.

Right now SystemParameters has no check for the clock row. Whatever is typed into the value cell of the row whose ParamNameColumn reads "System.Time" stays in the grid. The other rows are list selections, so they cannot hold a free-form value. I am adding a private ValueValidationVer1 that checks only that row. If IsDate rejects the cell, it writes back help_array(row_num, col_num), the last accepted value. I key the check on the parameter name, not on a row index, because the row order probably depends on the controller layout. I deliberately leave the other rows alone, since a number check like the one in cSystemSubTable would wrongly reject list texts. I still need to confirm where ValueValidation calls this method, and that help_array is refreshed when a valid time is accepted. A test should show that "25:99" or "abc" in the clock row reverts, and that "08:30" stays.

In TestDisplayVersion, PrepareGridForDisplay calls set_ColumnAlignment(1, …). I am switching it to the ColumnAlignment(1) property assignment, which the new sub-table classes already use. The column is still centred and the grid is still read-only.